When the comment manager is filtered to the selected cell and the tax period has no active grid entry, as happens for a screen that never registered one, the filter fails and an error box appears. The list should simply bind empty, without any error.

With the cell filter on, the code reads CommentsController.ActiveUiGridType for _comments.TaxPeriodId. It then compares grid.ScreenGrid with HighlightItemAddress.ForDatagrid. The entry can exist but hold null, so grid.ScreenGrid throws a null reference. That exception probably ends up shown to the user as an error box instead of an empty list. The existing branch already treats a highlighted address on a different grid as "list is empty". A missing grid means the same thing, so I fold a null check into that same condition and update the comment to match. I avoid adding a separate early return or a try/catch. Short-circuiting means the row and cell lookups only run once the grid is known to be real.

A test should build a CommentManagerUI and inject a library for a spare period with a highlighted cell address. It should set that period's ActiveUiGridType entry to null, then check barCheckFilterToCell. It should assert that no form opens and that gridControl ends up with a non-null DataSource. It must also remove the injected entries afterwards, since the controller state is global.